The comments in the event data-access class name values that the code never uses. For example, they say Exist, Root and NotRecu for recurrence types, SelfOnly, SelfAndAfter and All for edit ranges, Normal for event status and NoLimit for a time range. The code itself compares against emEventRecuType.evRecu, metaRecu and noRecu, emEventDoRange one, next and all, emEventStatus.todo, and emEventSelectTimeRange.startEnd. Anyone reading the comments has to guess which value each word means. The comments should use the actual enum member names, so that each explanation can be matched directly to the condition beside it. No behaviour should change.

The DAL methods that delete, recycle, restore and query events carry long explanatory comments. Those comments use a vocabulary that does not match the enums the code switches on. Del's comment talks about Exist, Root and NotRecu, while the switch is on ev.RecuType. ReDel's comment says NotRecu and Root, but the condition right under it tests emEventRecuType.noRecu and emEventRecuType.metaRecu. ToRecycle describes SelfOnly, SelfAndAfter and All for an emEventDoRange. The queries that filter on emEventStatus.todo describe it as "Normal" status. GetBySpecificDate says NoLimit, but its branch checks emEventSelectTimeRange.startEnd. The logic is correct. The prose just names things that probably do not exist in the enums, and I should confirm that by searching for the old words across the project.

The fix is to rewrite those words to the identifiers the code uses. I could add a glossary comment that maps the old words to the new ones. That would keep two vocabularies alive, and the next reader would still have to translate. I could also rename the enum members to match the comments, but that would touch every caller and the stored meaning of values for no functional gain. Aligning the comments with the code is the smallest change that removes the ambiguity. I will keep the sentences as they are and swap only the names, so the explanations of ordering, transactions and the overlap test stay intact.

The mapping depends on context, so a blind search-and-replace is wrong. "All" is a range (emEventDoRange.all) in ToRecycle and ReDel. In GetByDate and GetByTag it is a status (emEventStatus.all). Both happen to be written "all", but I should still check each spot. "Normal" means emEventStatus.todo in this file. In the tag code the same word stands for other things: emTagType.general in EventAddTag, and emTagAddType.newTag in the tag-parsing example. Replacing it everywhere with todo would make those comments wrong. The same caution applies to "Root": here it lines up with metaRecu. I will pair each comment with the condition it describes rather than assume.

The same drift exists outside this file, and I want those comments fixed in the same pass so the vocabulary is consistent across layers. In the event system class, "copm" should read "complex", "recu" should be evRecu, and delRel should be existTagMinusEvent. In the tag system, OldAndOld should be existTagAddEvent and OldButNew should be newParent. "WillCome" should be todo, and "TimeSet" in the summary docs should be date. In the WinUI range dialog, "按周期" should be metaRecu and DRecudel should be toRecycle. In the edit control, the "Normal" range should be one. Other files probably carry similar stale terms, and a search for each old word should find them.

Some comments are Chinese doc summaries. Where the Chinese text names an enum value, I will update the name and leave the rest of the wording alone. The inline Chinese remark in EditNext does not name an old value, so it can stay.

Since only comments change, there is no behaviour for a unit test to pin down. The build must still succeed, and the existing tests for Del, ToRecycle, ReDel and the date and tag queries should pass unchanged. A useful check is a project-wide search for the old names: Exist, Root, NotRecu, SelfOnly, SelfAndAfter, NoLimit, OldAndOld, OldButNew, delRel and WillCome. Each remaining hit should be either gone or a deliberate, unrelated use of the word.